The transition fade sometimes drops its cover too early. A fade out started soon after a fade in can vanish midway or once finished, and a jump to the covered state uncovers itself after a short time. The screen should stay covered until a fade in.

FadeIn arms a hide timer, disableTimer, that later turns the UITexture renderer off once the fade in is done. FadeOut turns the renderer on and starts its tween, but it leaves any running timer alone. So if FadeOut starts before an earlier FadeIn's timer runs out, that timer still fires and hides the cover. JumpToFadedOut is worse: it arms the same timer on purpose, setting it to timeToTransition + 1.1f, so a jump to covered always uncovers itself. Its doc comment describes this as intended, and that contradicts what callers need.

I plan to clear disableTimer to 0 in FadeOut before the renderer is enabled, and have JumpToFadedOut set it to 0 rather than arm it. Zero probably means the timer is idle, and I need to confirm that in the update loop. Only FadeIn should start the hide. The JumpToFadedOut doc comment needs updating to match. A test should start FadeOut just after the title's fade in and check the cover is still on well after. It should then check that FadeIn turns the cover off, and that after JumpToFadedOut the cover stays on.